The USER NAME column in the connection list only shows a value for RDP and SSH entries, because it is read out of the protocol-specific secret. Entries of every type should show their own stored user name, so the column is filled in consistently.

When the column values are built, UserName comes from UserNameOf(secret.Secret). That helper pattern-matches on the secret payload and only knows RdpSecret and SshSecret. Every other payload gets null. The entry itself already exposes a UserName of its own. Reading it directly means the column no longer depends on which secret types the switch happens to list. I keep HostOf, since computer names really do live only in the protocol payloads. UserNameOf has no other callers here, so I delete it rather than extend its switch, which would only drift again as new secret types appear.

I still need to confirm that secret.UserName is populated for RDP and SSH entries the way the payload value was, or those rows would go blank. A test should open Local Connections and assert that an SSH entry's row contains its user name in the USER NAME cell.